The analysis UI view panel no longer builds against the updated analysis core and viewer APIs. Operation states, voxel result modes, document lock acquisition and channel visibility now have different names or signatures, and this panel still uses the old ones. Bring the panel in line so that it compiles again and keeps working as before. A finished step's voxel output should still open automatically, locked documents should still be tracked, replacement results should still swap channels, and the chosen channels should still be made visible.

The panel refers to names that are probably gone from the core. It checks `OperationState.completed` before calling `InternalShowVoxelOutput`. It branches on `VoxelResultMode.Output` when it works out which selection channels a result replaces. It uses the bool return of `Browser.DocumentHandler.Acquire` to decide whether to add an `AnalysisUIDocumentLock` to `m_documentLockList`. It passes `displayChannels` straight to `StackViewModelCommands.SetChannelVisibility`. The other UI code that is changing alongside this already uses `OperationState.Finished`/`Cancelled` and the renamed result and colour modes, so this file has to follow.

Each fix keeps the old meaning. `completed` becomes `Finished`, which is the state other controls treat as a successful run. The mode that drops selection channels matched by OriginalId and appends the result channels is now `Replace`. `Acquire` apparently no longer reports success, so I call it and then read `viewerDocumentLock.IsAcquired`. A lock is still recorded only when it is actually held, and the listener and adapter registration after it still run either way. `SetChannelVisibility` now wants integer indices, so I project `displayChannels` with an `(int)` cast into an array. I keep the empty and null guard in front of it. I avoid rewriting `displayChannels` itself, because it is probably built from other typed sources earlier in that method.

Other callers of `Acquire` and `SetChannelVisibility` elsewhere in the project still need a look. Tests should check four things. Voxel output shows only for a `Finished` adapter that is not `m_experiment.VoxelOutputOperation`. A lock that fails to acquire does not enter the lock list. `Replace` mode yields the same channel set the old mode did. The visibility command receives the same channel numbers that were selected.